The live streaming tab on the dashboard (tab index 8) shows nothing useful today. Selecting it only closes the meeting overlay, and the user's saved live streams are never loaded or shown. Users who have set up live streams expect to see them as soon as they open that tab, without any extra step. The dashboard should own the list of saved live streams for that tab and fill it each time the tab is selected. The tab-change flow should wait for the list to finish loading before it moves on to its other work.

Right now the tab-change flow calls OnTabIndexChangedMethod and then GetLiveStreams, which is a plain void method. When _tabSelectedIndex is 8, it does one thing: it sends CloseMeetingOverlayView through the messenger. Nothing on the dashboard view model holds the live stream data, so the tab has nothing to bind to. The method's name promises more than it does.

I plan to add a read-only ListLiveStreamingVM property of type ListLiveStreamingViewModel. It is built in the constructor next to VirtualBackgroundVM and AudioVideoSettingsVM, and it takes dialogService and liveStreamingModel. I still need to check that liveStreamingModel is in scope there, either as a constructor parameter or as an already-assigned field. Because the property is get-only and set once, it needs no RaisePropertyChanged, unlike the settings VMs, which have backing fields. When tab 8 is selected, GetLiveStreams calls ListLiveStreamingVM.InitLiveStream() to reset its state and then awaits GetLiveStreamingAsync(). To make that work, GetLiveStreams becomes an async Task and the caller awaits it. The caller already awaits Task.Delay, so it is async already. Awaiting there means UpdateBackgroundMethod and TrackGoogleAnalyticsOnTabSelection now run only after loading finishes. I accept that ordering, and I prefer it to fire-and-forget, which would swallow exceptions and could overlap loads if the user flips tabs quickly.

Edge cases: if the user re-selects tab 8, the list reloads, and InitLiveStream should clear stale entries first. I need to confirm it does. An exception from GetLiveStreamingAsync would now reach the caller's handler. I should check that handler exists, or that the inner view model shows errors through the dialog service. The view for tab 8 also needs a binding to ListLiveStreamingVM. A test should pin down that selecting tab 8 triggers a load, that other tabs do not, and that the overlay-close message is still sent.